In the routine that imports parent/child product links from a text file, the local names say the opposite of what they hold. The list called "parent" holds the product read from the current line, and the list called "child" holds the block's header product. A comment even has to warn about this. Rename things so the code reads correctly. Import behaviour and console output must stay exactly as they are.

The loop reads a header line into parent, then reads the following lines one at a time into a variable named lines. It looks up each line's code as lstParent and the header's code as lstChild. It then sets lstParent[0].MaMHCha to lstChild[0].MaMH, saves lstParent[0], and prints "line code -> header code". The behaviour is right: the product on the current line gets the header product as its parent. But every name contradicts that, and the comment "despite its variable name" admits it. Anyone editing this is likely to "fix" the assignment the wrong way round. So I'm renaming instead of changing the logic. lines becomes child. The lookup by child code becomes lstChild, and the lookup by the header code becomes lstParent. Each use swaps to match, and the apologetic comment becomes a plain description.

The semantics must not move. The assignment still writes the header product's MaMH into the line product's MaMHCha. The same entity is saved, and the printed string keeps the same order and content. Swapping the operands of the || in the skip check is harmless, because both are side-effect-free Count comparisons. The blank and end-of-file handling through the + "" concatenation stays untouched. A test should run a small file with a header, two children and a blank separator against known products. It should check that each child's MaMHCha equals the header's MaMH, that the header itself is unchanged, and that the console output is the same as before.